When converting C++ iterator-based for loops, the converter has no reusable way to read the loop's initializer declaration. It needs to get the variable name, its type without const or pointer decoration, and the container call it starts from. It also needs to know whether the iterator is const and whether it is a raw pointer. Auto-typed and multi-declarator initializers must be rejected unless the caller allows them. Tests should pin this behaviour down.

The iterator loop handling in IteratorLoops works off loop shapes. I want one place that takes the declaration text, such as "std::vector<int>::const_iterator it = values.begin()", and splits it apart. It should return the identifier, the type, and the right-hand side. It should also set two flags: one for const-ness, and one for a pointer walk like "const int *p = std::begin(arr)". I'm making IteratorLoops a partial class and putting this in a separate part. That keeps the analysis apart from the existing conversion code.

The declaration is split on top-level commas first, so a comma inside template arguments doesn't count. More than one declarator fails unless the caller allows multiple declarators. Next I split on '=' and reject anything that isn't exactly two parts, has an empty right side, or is really "==". The last identifier of the left side is the name. "auto" is refused unless the caller allows it. The pointer flag comes from a '*' in the type, and trailing '*', '&' and spaces are trimmed off. Const is detected from a leading "const " or a const_iterator or const_reverse_iterator suffix. When a check fails, every output comes back empty.

The tests should cover:
- a named const_iterator;
- a const pointer, where the type comes back as plain "int";
- a comma-separated declaration refused by default but giving the first declarator when allowed;
- auto refused when not permitted.